The services ask for connection strings with database-type labels (PARC, BUSINESS, SQL, OG, FS, SOLIDINDUSTRIE) that no longer match the databases the application actually uses. Several labels point at the same physical store under different names, so it is hard to tell which database a call really hits. Every service, including the report service's dataset filling, should ask for its connection by the real database it reads from.

Today FillDataset resolves two connections through SessionProcesses.GetConnectionStringForDatabase. It asks for the parc connection with EDatabaseType.PARC. It then looks up the business database related to dbParc in ReportService._relationsBetweenDB, falling back to an empty string if there is no relation, and asks for that connection with EDatabaseType.BUSINESS. Only the parc connection is passed to ReportProcesses.FillDataset. The business connection is still resolved but never used; that is worth a separate look. The enum is being reshaped around the real stores: SolidDB, SolidParcDB and FenvaRo. So here PARC becomes SolidParcDB and BUSINESS becomes SolidDB. The surrounding logic, the relation lookup and the ref cache arguments stay as they are.

I am not keeping the old names as aliases. Aliases would leave two vocabularies in place and hide which store a call uses. The same mapping has to be applied everywhere else: the enterprise, document and vehicle services and the enum definition. The branching inside GetConnectionStringForDatabase probably also needs a look. A test should check that FillDataset still queries through the parc connection. It should also check that each new type resolves to the same connection string its old counterpart did.